The selection script is hard to follow because its names say the opposite of what the variables hold. The field called "end" selection stores where the mouse was pressed, and the "start" one (also misspelled "Word") tracks the current drag point. The clicked planet is just `temp`, the drag frame counter is `ccount`, and the attack helper takes `a` and `b`. Please make the names match what they mean so the drag box, click handling and attack/gift/satellite menus can be safely changed later. Gameplay and on-screen messages must stay exactly as they are now.

Right now, on the first frame the mouse button is down, Update writes the cursor's world position into endWorldSelection and raycasts from it. While the button is held, it writes the moving cursor into startWordSelection. So the names are backwards: "end" is really the anchor and "start" is the live point. DrawDragBox, OnGUI, the min/max computation and the mouse-up reset all follow that inverted meaning. Anyone reading the rectangle math would assume the opposite and likely introduce a sign bug. The misspelling "Word" makes it worse.

I'll swap the names instead of swapping the assignments. The mouse-down position becomes startWorldSelection and the held position becomes endWorldSelection. Every use of the old end name maps to the new start name and the other way round, so the values reaching each expression are the same as before. In DrawDragBox, boxWidth and boxHeight stay as "anchor screen point minus current screen point". In OnGUI, the inequality check is symmetric. The mouse-up branch compares the two for equality, which is also symmetric, and then zeroes both. The order of those two assignments doesn't matter. I'm not touching the logic that uses Input.mousePosition for boxLeft and boxTop.

The min/max block needs a careful look because I'm reordering its if statements so they read naturally after the rename. Each axis has two branches with strict less-than in opposite directions, so at most one of them fires and their order can't change the result. When the coordinates are equal, neither branch runs and min and max stay at 0, just as they do now. I won't "fix" that here, since this is meant to be a behaviour-preserving change.

The other renames follow the same idea. `temp` becomes targetPlanet everywhere: the raycast handler that sets it and gates giftButton, the attack and gift handlers, the continuous handler, and the satellite purchase and label logic. `ccount` becomes dragFrames; it is decremented, clamped at zero, set to 2 while dragging, and checked against 0 on mouse-up. Attack's parameters become source and target. In the continuous handler, the local copies refSelectedPlanets and refTemp only alias the same list and planet reference, so I'll iterate selectedPlanets and read targetPlanet directly. The string.Format calls wrap plain strings with no format placeholders, so passing the strings straight to newText produces identical text. All of these identifiers are private or parameters, and the public UI handlers keep their names, so Inspector button bindings shouldn't break. The serialized public fields are also untouched, so scene data is safe. It's still worth grepping the project for any reflective or string-based lookups of these names.

There are a few edge cases to keep in mind. Mouse-up without any drag still counts as a click, because start equals end. A drag within the last two frames still suppresses the click through dragFrames. Continuous on a single planet still dereferences targetPlanet without a null check, just like before. I'm not changing that in a rename pass.

To test this, I'd check that a drag from top-left to bottom-right and the reverse both select the same planets as today. The on-screen box should be drawn in the same place. A short click on empty space, on an owned planet (satellite panel), and on another planet (action panel) should each open the same UI as before. Message strings for continuous set and reset should be unchanged character for character, including "Continuous set for 1 planet." and the plural forms.